When the client statement screen settles a payment while configured to ask for the origin branch, the settlement is always recorded against the default branch, not the branch the user picked. Reading the selected branch code from the combo box also appears unreliable. The liquidation should use the branch the operator chose, so receivables are credited to the correct branch.

Right now, when ExtratoClienteSolicitarFilialOrigem is "1", intFilialDev is filled from cmbFilialOrigem.SelectedItem.ToString(). The else branch assigns it some other way that I still need to read. Either way, the EXEC Liquidar call passes fFilialPadrao as the branch, so intFilialDev is worked out and then never used. That is the direct cause: the operator's choice is thrown away. There is a second problem. If the combo is data-bound, SelectedItem.ToString() probably gives the item's type name or display text, not the code, and Funcoes.CInt would turn that into a wrong number. SelectedValue should hold the bound code.

So I read the code from SelectedValue and pass intFilialDev to Liquidar in place of fFilialPadrao. I leave the rest of the argument list as it is. I need to confirm that cmbFilialOrigem sets a ValueMember, and that the else branch really sets intFilialDev to the default branch, so that the setting-off case keeps its current behaviour. A null SelectedValue would throw, so I should check what happens when nothing is selected. A test should check that Liquidar receives the picked branch code when the setting is "1", and the default branch when it is not.